The main form's frame-animation counter is a field named just `i`, and the method that loads the change log into the "what's new" box keeps its path in a variable called `fileDevice`. Both names mislead readers. Give them meaningful names without changing behaviour.

The form holds a private int `i` that `timer1_Tick` uses as the inset for the red frame it draws each tick. It grows by one per tick, so every frame sits one pixel further inside. A single-letter field at class level is easy to confuse with a loop variable and tells nobody what it counts, so I'm renaming it `krokRamki` (frame step). That fits the Polish naming already in the form. `UzupelnijChangeLog` reads Zasoby\Change.log into `textBoxCoNowego`, but its path variable is called `fileDevice`, probably copied from a device-file loader. I'm renaming it `fileChangeLog`.

Both renames keep the logic identical. Every use of `i` has to move with the field: the DrawRectangle arguments, the increment, and the comment above them. The test reads the field by name through reflection, `Pole<int>("i")`, so the compiler won't flag it. That test needs to wait on `"krokRamki"` instead, or it breaks at runtime. It should still check that the counter passes 2 while the timer runs.